Several test comments in the result tests begin with short tags such as "A6:". The tags point at an outside numbering scheme that readers of the tests do not have, so they are noise. The comments should keep describing what each test checks, without these prefixes.

In ExerciseResultTests, three test comments start with an "A6:" tag. They sit above Single_and_multi_stage_results_become_view_data_and_readable_lines, Print_stream_lines_are_marked_for_their_column and Result_json_is_deserialised_to_the_type_it_names. The rest of each sentence already says what the test checks. The tag only refers to a grouping that the code does not explain. The same kind of prefix appears in other test classes: "H1:" in ResultDataFactoryTests, "R3:"/"R4:" in the legacy proxy and menu tests, "A10:" in the competition artefact tests, and "S3:"/"S4:" in the resource server tests. Those are being cleaned up in the same pass, so this file should match them.

I drop the tag and capitalise the next word so each comment still reads as a full sentence. The wording of the descriptions, the wrapped second lines and the test code all stay as they are. Only comments change, so behaviour is untouched and no new test is needed. The existing tests only need to keep compiling and passing. Other tagged comments may remain elsewhere in the project, probably in files not yet covered, and a quick search for such prefixes would be worth doing.